Every place that shows a card face has to cast the card dictionary's face lookup to Texture before putting it on a RawImage. This clutters the Gonzalo bus notice and the demand reveal dialog. Callers should be able to use the face lookup directly, with the same images shown.

In ShowLocation, GonzaloBusNotify picks between dictionary.GetFace(locationCardId) and dictionary.back with a ternary on faceUp. It casts the face branch to Texture, probably so both branches share a type the compiler accepts for RawImage.texture. RevealDemandDialog has the same cast on its single GetFace call. The casts suggest GetFace has not returned a type that fits Texture without help. Once CardDictionary's GetFace declares a Texture-compatible return type, the casts are just noise. I still need to check that in CardDictionary.

I am dropping the casts rather than adding a typed wrapper on each dialog, since the lookup itself is the right place for the type. The ternary still needs one branch's type to convert to the other. If back is Texture2D and GetFace returns Texture, or both are the same, it compiles. Other GetFace callers probably need the same check. A test should confirm that the face-up and face-down textures, and the revealed demand texture, are unchanged.